The "OddLaneColor" and "OddLaneHeaderColor" settings are crossed in the layouter. Setting the odd lane color tints odd lane headers, and setting the odd lane header color tints odd lane bodies. Each setting should colour only the part its name says.

When settings are read, the "OddLaneColor" key is written to _headerLaneColor2 and the "OddLaneHeaderColor" key is written to _bodyLaneColor2. Just above, the body colour _bodyLaneColor1 is read from its own key, so the odd pair is the one with the fields swapped. Both fields fall back to "#F8F8F8" when their key is missing. That is why the bug stays hidden until someone sets only one of the two keys. The fix is to swap the targets, so "OddLaneColor" sets _bodyLaneColor2 and "OddLaneHeaderColor" sets _headerLaneColor2. I keep the same default and the same Color.Transparent fallback for both.

I could swap the key strings instead of the fields. That would give the same mapping, but moving the blocks keeps the order matching the even-lane reads, with the body colour first. I should still check that the even-lane header key maps to _headerLaneColor1 and not to a body field. A test should set only "OddLaneColor" to a distinct value and assert that _bodyLaneColor2 takes that value while _headerLaneColor2 stays "#F8F8F8". It should also check the reverse, setting only "OddLaneHeaderColor".